When the version-range query on the remoting provider is called from a thread other than the UI thread, the caller's verMin and verMax always come back unchanged. The found range is lost. Cross-thread callers should get the same minimum and maximum version values that a direct call returns.

The method calls GetVersionRange_ImplIATSProvider directly when InvokeRequired is false. That path passes verMin and verMax by ref, so the caller sees the updated values. When marshalling is needed, it builds an object array inline and calls Invoke with a GetVersionRangeHandler delegate. The array initializer boxes the uints into that array, and the delegate writes its ref outputs back into the array slots. The array is thrown away, though, so the out values never reach the caller's ref parameters. Only the int return value comes through.

The fix keeps the array in a local and passes it to Invoke. After the call, args[1] and args[2] are unboxed back into verMin and verMax, then the result is returned. I keep Invoke rather than switching to a lambda that captures the refs, because ref parameters can't be captured in a lambda. The synchronous path is unchanged.

A test should call the method from a worker thread and check that verMin and verMax match what a direct call on the UI thread produces. Other Invoke-with-ref wrappers in this class probably have the same bug and need a look.